When a remote directory entry is marked as having its child list complete, it wrongly reports that its attributes are set and that it exists, even if it was never loaded or is known to be missing. Both checks should ignore the child-list marker.

The attributes value does two jobs. It holds the file attributes, with the sentinels FileAttributesNotSet and DirDoesNotExist, and SetChildListComplete also ORs the ChildListCompleteAttr bit into it. AttributesSet and Exists compare the whole value with those sentinels using "greater than". So once that bit is set, the value can rise above either sentinel. An entry whose attributes are unset, or that was marked with SetDoesNotExist, then shows as set or existing. The fix is to mask out the child-list bit before each comparison. That uses an existing constant holding every bit except ChildListCompleteAttr.

I could split the flag into its own boolean field instead. But ChildListComplete already reads the bit with a mask, so masking in the other two checks keeps the encoding in one place. SetDoesNotExist assigns the value outright, so calling it still clears the flag. Tests should mark an entry as missing, then mark its child list complete, and expect Exists to be false. They should do the same on an unset entry and expect AttributesSet to be false. They should also check that real attributes plus the flag still give true for both, and that ChildListComplete stays correct.